The zoom helper in CameraTransition takes a parameter named `mybool`, and the pinch handler keeps a single-use local `_zoom` whose underscore prefix looks like a field. Neither name says what true means. Rename them so the direction of the zoom is obvious, with no change in behaviour.

GoZoom currently takes `mybool`. True moves the camera toward the pivot at 5 units per second while localPosition.z is below _minZoom. False moves it away until _maxZoom. In the moved touch phase, the pinch handler computes `difference` as lastMagnitude minus curMagnitude. It stores `difference < 0` in a local called `_zoom` and passes that to GoZoom. The doc comment already says what true and false do, but the parameter name hides it at the call site. The local's underscore prefix reads like one of the class's fields, such as _minZoom.

I'll rename the parameter to `zoomIn` and pass `difference < 0` directly. The existing comment about spreading fingers giving a negative difference then explains the argument right where it's used. I'm keeping the boolean rather than splitting GoZoom into two methods or passing a signed direction, because the bool and its documented semantics already fit. This is a pure rename, so the comparison, speed and limits stay as they are. I'll still check whether anything else in the project calls GoZoom with a named argument, since that call would need the new name.